The test Down_moves_the_program_after_the_next_and_registering_keeps_that_order stores its parameter tables through ParameterDataEngine.Put with no CPU type, and it opens the parameter element with CPU info of type 2. Other tests in the suite also put tables into the engine, so this test's window info, simple item and parts editor tables can collide with theirs. The outcome then depends on which tests ran first. The test should own its tables and read back only what it registered, so it passes alone and alongside the rest of the suite.

Right now the test puts three tables into ParameterDataEngine under a null key: GetWndInfo_ProgramSetting for node 3601, an empty GetWndInfo_SimpleItem list, and later a GetWndInfo_PartsEditor list that maps editor type 7 to ProgramSettingControl. It then sets OpenCpuInfo on the element to new ST_PARAM_CPU_INFO(2). That probably means the lookup resolves through a shared or default slot, which other tests may also write to. If another test registers a different simple item list or parts editor under that slot, this test can see their data, or they can see this test's data. That makes the result depend on test order.

My fix is to give this test a CPU type of its own, 9, held in a local constant. I pass it as the first argument to every Put call and also build the ST_PARAM_CPU_INFO from it. The tables and the element's CPU info then agree, and the key is separate from the 2 used before. I could have cleared the engine between tests instead, but it's unclear whether the engine offers a reset, and clearing could break tests that run in parallel. A distinct key keeps the change local to this file. I still need to check that no other test already uses 9, and that Put with an int key is really what the engine reads when OpenCpuInfo carries that type. Otherwise the window would find no tables at all.

All three Put calls have to change together. If the parts editor call stays on null, the link row would fail to resolve. The test's assertions about Down reordering and registration order stay as they are. Its value is still that the program moves after the next one and that registering keeps that order, now using only data this test put in.